When a mini is dropped on the board, the move message is built twice: once for a player sending to the DM, once for the DM sending to everyone. The two copies have already drifted apart, since only one carries the comment about Guid lookup. They could drift in the wire format too. I want a single definition of the move message that both roles use, with no change to what goes on the wire.

Right now the drop handler switches on PlayingAs. The Player case calls Sheet.Instance.SendToDM and the DM case calls DMScreen.Instance.SendToAll. Each passes its own lambda that writes ConnectionConstants.MoveMini over ConstantLength bytes, then a nested write of boxClicked.Guid.ToString(), Location.X and Location.Y. The bodies are the same, but the comment that explains the receiver's MiniByGuid lookup sits only in the Player copy. If someone later changes the field order or adds a field in one branch, player and DM messages stop matching and the receiver misparses them. Further down the file there is already a small static helper that writes a point's X and Y through s.Write(w => ...). I'll follow that pattern with a private static method that takes the BinaryStream and the Mini and writes the constant and the three fields in the current order. Both cases then become one-line calls. I'm not adding a parameter for the sender role, because the bytes do not depend on it.

This does not touch the receiving side or the other message types. Whether other places build a MoveMini message by hand needs a separate look. A test should record the bytes produced for a mini with a known Guid and location, for both the player path and the DM path. The two outputs must be identical to each other and to the previous layout: constant, then Guid string, X, Y.